Generating fee lines for some doctor's-advice rows crashes when a fee item has no single quantity set. Such items should count as one unit each, so the quantity is simply TotalNum. The long-term order print quantity should also convert the pack ratio without depending on string parsing.

On the path where each fee line gets TotalNum times its own SingleNum, the code reads fare.SingleNum.Value. For a fare whose SingleNum is null, that throws instead of producing a quantity, and the whole advice row fails. A missing single quantity most plausibly means one unit. I use GetValueOrDefault(1), so such a line ends up with Quantity equal to yzRow.TotalNum. This is better than skipping the line or defaulting to zero, which would silently drop charges. A test should pin down that a null SingleNum yields TotalNum, and that 3 times 2 still gives 6.

In the long-term printing branch, PrintQuantity is computed as the ceiling of singNum divided by a rate that decimal.Parse takes from yaoPinRow.PackRation. decimal.Parse demands a string in the current culture's format. I switch to Convert.ToDecimal, though for a string it still does the same current-culture parse as decimal.Parse. One caveat: Convert.ToDecimal turns a null string into 0, and the division would then throw. How an empty or zero PackRation should be handled still needs a look.